The string-length validation message comes out garbled. It puts the offending value where the type name should go and the type name where the value should go, which makes it read as "for type <value> ... it is set to '<type>'". The message should name the type in the type slot and quote the actual value, so users can see what is too long.

When the string form of a property's value is longer than the allowed length (l2 greater than i2.Value), the code appends a message through s.AppendFormat. Its arguments are the caption from GetCaption, the limit i2.Value, the type name from GetTypeName(t), and the value r2. The format string references {3} after "for type" and {2} after "set to", so the two are swapped. A comment even admits the order is wrong. The arguments themselves are already in a sensible order, so I'll fix the placeholders rather than reorder the arguments. That keeps the argument list consistent with the caption and limit slots.

I'll also replace the apologetic comment with a short note of what {2} and {3} mean. Nothing else in the message changes. A test should push a value one character past a known limit and assert that the message contains "for type <TypeName>" and "set to '<value>'". It should also check that a value exactly at the limit produces no message, since the check uses strictly greater-than.